Connecting a TCP Comm with the default ReceiveTimeout of 0 effectively does not wait. Only a short fixed pause is given before the connect is judged failed, so a connect that takes a moment longer is reported as a failure. An example is a SYN retried after a full listener backlog. A timeout of 0 should mean "no limit" for the connect, as it already does for reads. Separately, CloseComm should release the underlying TCP and UDP clients even when the connection never came up.

Both connect paths call BeginConnect, sleep 50 ms and then call TimeoutObject.WaitOne(tcpClient.ReceiveTimeout, false). When ReceiveTimeout is at its default of 0, WaitOne returns at once. The callback therefore only has that 50 ms pause to signal, and anything slower counts as a timeout. This contradicts what 0 means for a read, where it means wait forever. I plan to map 0 to Timeout.Infinite in both WaitOne calls rather than pick an arbitrary default. That keeps a single rule: ReceiveTimeout bounds the connect exactly as it bounds reads. Nonzero values keep their current behaviour. I also need to rewrite the comment, which currently describes the no-wait behaviour. The 50 ms sleep stays.

While I'm in CloseComm: tcpClient.Close() currently runs only when tcpClient.Connected is true, and udpClient.Close() only when isConnect is set. A failed or never-attempted connect therefore leaves the socket open. I'll close the stream only when connected, but always close the client. A test should set up a listener with a backlog of 1, fill it, and connect a Comm built on a fresh TcpClient with the default timeout. That connect has to succeed once the kernel retries the SYN, which takes about a second. The test then closes cleanly.